Several skill effects come out far too small, often zero. Any skill whose percentage coefficient is under 100 ignores the player's attribute level, or the damage taken, and gives only its flat bonus. The effects should scale as designed: coefficient percent times the level (or damage), plus the flat part.

Every scaled skill formula here computes growth(effect7s) / 100 first and only then multiplies by Core.instanse.zhili_level, wuli_level, tonglu_level or the hurt argument. growth probably returns an int, and guWu and liaoshang are int, so the division is integer division. Any coefficient below 100 becomes 0, and larger ones lose their remainder before scaling. The result is that the scaled part disappears and only growth(effect8s) is left. This affects the index 1 and 5 getter, the index 3 method that takes hurt, guWu (index 6) and liaoshang (index 2).

I'll multiply first and divide by 100 last, so truncation happens once, on the full product. Switching to floats would change the return types and every caller, and a single integer truncation is fine here. Multiplying before dividing could overflow only with very large values, which attribute levels and hurt probably don't reach. The index checks stay as they are. A test should take a skill with a coefficient under 100 and a level above 1 and check the effect equals coefficient × level / 100 plus the flat part, and not just the flat part.